In DeconstructSection, the local that holds the GameObject unpacked from the composite prefab is called `obj`. That name says nothing about what the object is. A reader has to trace back through the guid transfer and selection code to find out. The local should have a name that describes it, with no change in behaviour.

DeconstructSection asks PrefabProvider.UnpackComposite for the object built from the section's ID. It places that object with PlaceGameObject, reads the GUID from the section's own gameObject and gives it to the unpacked object, destroys the old section, fires _onHierarchyGanged and makes the unpacked object the SelectedPrefab. The local `obj` is used four times in that sequence. Next to `section.gameObject`, the generic name makes it easy to mix up which object gets the GUID and which one is destroyed.

I'm renaming it to `unpacked` at every use. It is a pure local rename, so nothing outside this method has to change, and the order of calls stays the same. I'm not adding or changing tests. The existing behaviour still holds: the GUID moves to the new object, the old section is destroyed, and the selection points at the new object.